The end-to-end tests for the machine screens stop too early. When a program is chosen, the test only checks that the program number reaches the machine, not that the program's default speed and timer are applied too. No test drives a downloaded recipe onto the machine at all. That path covers showing each step's instruction, sending the step's settings to the machine, moving to the next step and remembering the current step. Without a test, regressions in the main cooking flow go unnoticed. I want both flows covered from the user's side against the simulated machine and backend.

The existing machine test picks the knead program through the programs view model. It waits until the front page is MySolrerenPage with Machine.Program at 7, checks the panel's program name, then disconnects and checks that Settings.Current.Device is cleared. It never looks at what else the program carries, so a program that lands on the machine without its preset would still pass. I will add one wait: Machine.Speed must equal knead.DefaultSpeed and Machine.Timer must equal knead.DefaultTimer. I use a wait rather than an assert because the preset probably arrives after the program number.

The bigger gap is recipes. A new test does the following:
- registers and signs in a user, connects the machine, and opens the recipes from the menu;
- waits for all four recipes, selects the one with Id "1", and downloads it;
- waits on RecipeDetailsViewModel.IsDownloaded before starting.

Starting goes through CommandStart and then a dialog, which I answer with Text("MessageButtonOK"). The test checks that the dialog contains the first step's text, then waits for MySolrerenPage with Machine.Status at 1. It pins program 4 and speed 6 for that step. The second step's dialog is answered with Cancel. After that, SmartCookService.RecipeStep should be 1, and temperature, speed and timer should read 100, 2 and 25 minutes. Last, CommandRecipeNext on the SolrerenControlViewModel should show the third step's text, and Settings.Current.RecipeCurrentStep should reach 2, so the position survives through settings.

I match step text with Contains rather than equality, because the dialog may frame the instruction with other words. The second step's machine values use Until because the simulator applies them asynchronously. The step values and texts depend on the backend's seeded recipe 1, so those fixtures need a check to make sure they really hold these steps.

Running several app sessions in one process exposes shared state. The settings restart test should point XDG_DATA_HOME at a fresh temp directory so it starts from an empty store. The sync code should also skip fetching user products when nobody is signed in, since a user may sign out while a sync is running.